The UI code, including the UI manager, is full of casts that do nothing. Instantiate results get "as GameObject" or "(GameObject)" even though the argument is already a GameObject. A Touch position is cast to Vector2, a find-way flag is cast to bool, camp values are cast to byte, and a coupon price product is cast to uint. These add noise, trigger IDE "redundant cast" warnings, and hide the casts that do matter. I want these redundant conversions gone across the UI scripts, with no change at all in how any window, touch handling or coupon cost behaves.

Right now many spots in the UI manager and the window scripts clone prefabs with `GameObject.Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`, and the results go into GameObject locals or fields. When the argument is statically typed as GameObject, the call already resolves to the generic Instantiate and returns a GameObject, so the `as` or the cast adds nothing. The same goes for `(Vector2)t.position` in the touch-joystick code, since a touch position is already a Vector2. It also goes for the `(bool)bFindWay` checks before queuing a talk movie, the `(byte)` casts on `mainCamp` and `m_btCamp` passed to `Helper.ComperCamp`, and `(uint)(price * needNum)` when computing `needCouponsValue` for the coupon good.

I'm dropping the casts rather than adding suppressions, because dropping them keeps the code shorter and leaves behaviour as it is, provided each cast really is a no-op. That proviso is the real work. If an Instantiate argument were declared as UnityEngine.Object, the overload would return Object and the assignment would only compile with the cast. So I need to confirm that `tmp`, the `GetAsset<GameObject>()` result and each template field are GameObject-typed. For `bFindWay` I need to check it is a plain bool and not a nullable one, because casting a null `bool?` throws and removing the cast would change compile or runtime behaviour. For the coupon line, `price * needNum` has to already be a type that assigns to `needCouponsValue` with no narrowing. If the operands were signed, dropping `(uint)` would either fail to compile or silently change the arithmetic. The byte casts around `ComperCamp`, and `(int)msg.occstage` in the red-packet info, likewise depend on the declared types already matching the parameters.

The null checks after instantiation stay exactly as they are. With `as` gone, a type mismatch can no longer quietly yield null, but for GameObject arguments that path was never reachable. The same cleanup reaches many other window scripts: the red-packet lists, the DPS panel, lottery rewards, recharge, the loading screen, auctions, localisation, awake stages and others. I'll treat them one by one with the same declared-type check rather than a blind search-and-replace, and any file where the argument isn't GameObject keeps its cast.

There's no new logic to test. The main guarantee is that the project compiles cleanly with no new warnings. Beyond that, a smoke pass should open the windows that build item rows, check that the touch joystick still starts from the first touch, and check that the coupon shortfall cost still shows the same number for a known price and quantity.